The downgrade notice dialog (降档提示) no longer builds against the reworked modal dialog base class and footer helpers that other dialogs now use. It needs to build again and look and behave the same: a single "确定" button, the restart explanation under it, and the confirmation recorded when clicked.

Right now `RightDownDialog` calls its base with the named argument `owner: null`. It builds its footer with `GalvaRiaModalDialogFooterConfig.CreatePrimaryOnly`, passing `showBusyIndicatorWhenUnavailable: false` and a `hintText` message. Other dialogs are being moved to renamed close modes, footer styles and control sizes, so this call site probably no longer matches the current signatures. I will pass the owner by position as `null!`, since the parameter name or its nullability probably changed. I will send the same sentence through `footerText` and drop the busy-indicator argument. I am keeping the title, sizes, content and the `_confirmed` callback exactly as they are, rather than moving to the full action-config constructor that `DiyPageNameInputModalDialog` uses.

I still need to check two things. First, that `CreatePrimaryOnly`'s default no longer shows a busy spinner when the button is unavailable, because the old code turned that off on purpose. Second, that a null owner is still allowed at runtime, given the `!` only silences the compiler. A test should check that the dialog builds, that the footer shows the restart text, and that clicking "确定" sets the confirmed state. The fail-fast check on `RightDownMessage` before layout should stay unchanged.